In the garden, holding the mower or watering can over its zone after the job is done makes the finish repeat on every frame, so the "done" effect keeps restarting and the item never moves off to its spot. Returning from the video to the title can also leave two background-sound players. Mowing and watering should each finish exactly once per press, the placed item should follow its own move, and the title should keep one background sound playing.

The kitchen and bathroom drag scripts have the same flaw. A completion check keeps passing on every frame while the pointer stays in the zone. OnMouseDrag also keeps writing the cursor position over the item's own iTween move. The fix there is to let isDrag gate both the per-frame positioning and the finish block, and to clear it when the finish runs. The garden drag script probably follows the same pattern, with grass alpha and watering checks that replay their sound, particles and tween until release. I still need to check it directly. That is why the scenario holds the press through the fade and only releases after a wait.

I prefer the flag over stopping the drag or disabling the collider mid-press. The item stays pressed and the release still works, and the once-per-press guard is the same one the other scenes use. The finish also has to be reset by the next press, not left permanently off.

For the garden test, I keep the existing fade assertions. After the fade ends, I check that Gud is playing, stop it by hand, wait 1.1, release, and assert it did not start again. I also assert grassMachine ended at (-17.4, 3.94, 0). Watering gets the same steps with Gud1, then checks watering at (-27.4, 3.94, 0) and cage at (2.97, 0.57, 0). The test name should say both finishes run once. Separately, after leaving the video back to the title, I assert there is exactly one BgSoundScript and that bgSound's AudioSource is still playing, so the title's own copy goes away while the kept one continues.